Quarter-turn rotations in the surface-building code use the raw literal 1.5707963267948966 as the angle. Readers have to recognise that number as π/2 to understand the intent, and the same literal is repeated across the project. The angles should read clearly as a quarter turn, and behaviour must stay exactly the same.

In App.Surfaces there are three places that rotate a vector by 1.5707963267948966. The first two build a section normal by turning a tangent or direction about the Z axis, then make a Plane and a Circle from it. The third turns `side` about the section axis to find the left and right points. The numbers are correct, but a reader has to work out that they mean π/2. I plan to write the angle as Math.PI / 2. That double is exactly the literal, so every rotation result, plane, circle and closest-point lookup stays bit-for-bit the same. A named constant would also work, but the expression needs no new identifier and states the intent directly.

The Canopy code repeats the same literal in `Rotate` and `Transform.Rotation` calls, often as a negative value. I will convert those in the same way, keeping each sign, so the whole codebase reads consistently. No separate behaviour test is needed. If a check is wanted, it should confirm that Math.PI / 2 equals the old literal and that section normals stay the same.